The field-highlighting code casts each control to TextBox, ComboBox or CheckBox just to read Enabled or to set BackColor, Font and ForeColor. These properties already exist on Control, so the casts are redundant noise that makes the code harder to read. Remove them without changing how any control is highlighted, focused or warned about.

The loop checks each control's type with `is`. It then casts to read Enabled. In the ComboBox branch it also casts to set BackColor, and in the CheckBox branch to build a bold Font from the current one and to set ForeColor. All of these are members of the Control base class, so the casts do nothing. I will access them through `control` directly. The one member that is not on Control is DroppedDown, which belongs to ComboBox, so that cast stays. Behaviour should not change: the enabled test, the Khaki colour, the bold font and the orange-red ForeColor are the same values set on the same object.

The same cleanup is happening nearby. Redundant GroupBox, ComboBox and CheckBox casts are going away elsewhere, while the DroppedDown casts stay. So I am keeping the style consistent rather than introducing typed locals or pattern variables. A manual check should confirm three things still work as before: an enabled combo box is painted Khaki and opens, an enabled check box turns bold with the same colour, and a disabled text box still triggers the warning.